Measured and survey elevations added from the elevation "measure from" control get their list labels ("Measured …", "Survey …") formatted without using the document's measurement rounding. As a result, these labels can come out with a different precision from the rest of the document, which looks inconsistent and is harder to read. Each new entry should be formatted with the user's selected measurement units and the active document's measurement rounding, so the names match how elevations are displayed elsewhere.

When the user picks the measured-elevation or survey-elevation option, the control opens a dialog. It converts the result from feet to meters, adds zDatum, and appends the value to ErectionManager.CustomElevations. It then builds a display name by calling UnitConverter.Convert on the last stored value minus zDatum. The third argument passed to that call is UnitSettings.InternalUnits. The unit system already comes from SelectedMeasurementUnits, so that third argument is probably the rounding or precision input. Passing the internal-units setting there means the label ignores the rounding the user chose for the document.

The fix is to pass MainWindowViewModel.Instance.ActiveDoc.MeasurementRounding in both branches. I considered reading a rounding value from user settings instead. The document's own MeasurementRounding is the value that should drive displayed measurements for that document, so that is the better source. Only the name changes. The stored elevation in meters and the zDatum offset stay exactly as they are, and so does the later selection of the last combo item.

Edge cases: ActiveDoc could be null when this control runs. That would now throw where it did not before. I need to check that the control is only reachable while a document is open. Other callers of UnitConverter.Convert that still pass InternalUnits for display probably need the same treatment, and I should search for them. A test should add a survey elevation under a known rounding setting and check that the generated name uses that precision, while the stored CustomElevations value keeps full precision.